The dictionary accessor used to read integer entries with a default has a misleading name, SaveDevice, which suggests a write or device operation. Reading code that looks up /Q, /Rotate, /Width and similar is confusing. Callers should use the accessor's clear, descriptive name, GetIntValue.

In the text box widget's alignment getter, the code reads /Q from GenerateComponent with a default of -1. While the value is -1 and a parent dictionary exists, it walks up the /Parent chain and reads /Q again at each level. The logic is sound. The trouble is that the integer lookup is called SaveDevice, which says nothing about reading an int with a fallback. The same goes for TestProcess for strings, EditBookmark for numbers and OpenToolbar for stream conversion. I'm renaming the accessors to names that say what they do, not adding wrapper aliases, so there is one name per operation.

Every caller has to switch over, here and across the font, pattern, PCL, forms, annotation and content code. The -1 sentinel and the parent walk stay exactly as they are. Tests should show that an inherited /Q still resolves from the parent and that the -1 default comes back when no level defines /Q.